The test suite for the grid and renaming features has too much boilerplate. Nearly every test first creates the files on disk with MakeFile and then passes the same names to AddFiles. Several test classes also carry their own private helper that reads a grid column's formatted values into an array. This duplication makes the tests longer than they need to be and easy to get out of step. The shared test harness should take care of both jobs itself, so that each test only says which files it adds and which column it checks.

Right now the AppDir harness's AddFiles only picks the given paths in the file dialog and clicks AddFiles_ToolStripButton. It assumes the files already exist under Files. So every caller makes them first. In this file the Open helper loops over the names calling MakeFile(n + ".txt") before AddFiles. Its sibling in the text-operation tests makes "f" + i + ".txt" in the same way. Many individual tests in other classes do the same by hand. This file also has a private Column(app, name) helper that walks Grid.Rows and collects r.Cells[name].FormattedValue. The text-operation tests have NewNames, which is the same thing fixed to "NewFileName".

My plan is to move both jobs into AppDir. AddFiles will create any named file for which File.Exists(Path.Combine(Files, n)) is false, and then pick the files as before. AppDir will also get a public Column(string column) that sits next to the existing Cell(column, row) and returns the column's formatted values in row order. Then this file's Open shrinks to building the app and calling AddFiles, the private Column helper goes, and every assertion here calls app.Column(...) instead.

Why only make the missing files, and not always call MakeFile? Some tests deliberately prepare a file before adding it, or create a clashing one such as "taken.txt". Always recreating a file could overwrite content or timestamps a test depends on. The rename-history tests also call MakeFile("a.txt") again after renaming on purpose. Skipping files that already exist keeps those setups intact while making the common case implicit. I also considered a separate "AddNewFiles" helper. But that would leave two entry points that differ only in a precondition, which is the same split I am trying to remove.

On edge cases: Column reads FormattedValue, exactly as the old helpers did. So the filter and sort assertions keep seeing the rows currently visible in grid order. Integer columns like Other_int still come back as strings like "5". The order of checks in AddFiles matters. The existence test must run before PickFiles so the dialog sees real paths. Since names are relative to Files, the Path.Combine used for the check must match the one used for picking.

Other files need matching edits. The text-operation tests lose their MakeFile loop and NewNames, and use app.Column("NewFileName"). Every test that does MakeFile then AddFiles for the same name drops the MakeFile. That leaves the deliberate ones, like taken.txt and the re-created a.txt. While in the harness I'll also fold the repeated reflection calls for OnKeyDown, OnMouseDown and OnMouseUp into one private Raise helper, since Key and Menu both spell it out.

No new behaviour of the application is under test. The check is that every existing assertion still holds with the simplified setup. That covers the fill, paste and undo results, the filter and sort orders on OldFileName, and the text replace and add results. Tests that pre-create a file should still see it untouched after AddFiles.